Where the code turns each stored point from the `normal` component's `Zal` collection into a "(x,y)" string, it casts an element that is probably already a `Vector2` to `Vector2`. The wanted result is plain, readable assignments that produce exactly the same serialized output.

In two places the code loops over `cam.GetComponent<normal>().Zal[j][k]` and builds the `zal` string from each point's x and y, joined by `zptga`. Each time it wraps the element in an explicit `(Vector2)` cast. That cast only does work if `Zal` holds some other type, such as an untyped list or objects. I still need to look at how `normal` declares `Zal`. If it is a jagged list or array of `Vector2`, the cast is noise, and dropping it leaves the compiled behaviour the same.

The fix is to remove the cast in both spots and change nothing else, including the string building and the `zptga` separator logic. If `Zal` turns out to be weakly typed, removing the cast would fail to compile, and that compile result is the real check. Beyond building, a test should confirm that the serialized `zal` string for a known set of points is unchanged.